Build pictures on the Minecraft page are loaded inline from the bundled assets every time one is drawn, and that asset loading duplicates logic the app presumably already has in a shared image helper. Built-in icons are 16-pixel art. They should come through the common image-loading path, sized for that pixel art, so all pages load bundled images the same way. User-supplied picture files should keep working as they do now.

Right now Picture in MinecraftPage builds a Bitmap by hand. For a "builtin:" key it opens an avares://ModLaunch/Assets/ URI through AssetLoader, using McIcons.AssetName on the rest of the key. For any other key it loads the file if File.Exists. One try/catch covers both branches and swallows IOException and ArgumentException. That makes this page the only reason the file imports Avalonia.Platform, and it does its own asset URI building instead of using the shared Images helper. I want built-in icons to go through Images.Asset, passing 16 as the source pixel size, since the icons are 16-pixel art. That means the source becomes an IImage rather than a Bitmap, and the Avalonia.Platform using can go.

The try/catch now only needs to wrap the file branch, because user files are the ones that can be missing or malformed. I'm assuming Images.Asset handles its own failures, but I still need to check how it behaves when a built-in asset name doesn't resolve. The Image setup stays as it is: Stretch.Uniform and interpolation mode None, so the pixels stay sharp, all inside the rounded Surface3 border. A test should check three things: a builtin key yields a non-null source, a missing path yields a null source without throwing, and a corrupt file is swallowed rather than throwing.